In the gRPC service for the DBC editor, the private helper that every list and update handler calls is named `GetSession`, yet it returns the session's `DbcDatabase`, not the session. A separate helper, `GetSessionState`, is the one that returns the session object. Readers therefore can't tell from a call site which of the two they have. I'd like the helper renamed so its name says it yields the database, and every caller updated to match. The change is for readability only. Behaviour must stay exactly the same.

Right now the service has two private static helpers for resolving a session id. `GetSessionState(sessionId)` returns some session state object. `GetSession(sessionId)` returns `GetSessionState(sessionId).Database`, which is a `DbcDatabase`. These handlers call `GetSession` and store the result in a local named `db`: ListMessages, ListNodes, ListDatabaseAttributes, ListAttributeDefinitions, UpdateAttributeDefinition, UpdateMessage and UpdateNode. The local name makes it clear the value is a database, but the method name says otherwise. With a sibling method called `GetSessionState`, anyone reading the code has to open the helper to learn what "session" refers to here.

Nothing is broken functionally. The issue is the name alone. `GetSession` implies it returns the session itself, which is the job `GetSessionState` actually does. That ambiguity grows as more handlers are written. A future edit could easily reach for `GetSession` expecting state, or for `GetSessionState` expecting a database.

I'll rename the helper to `GetSessionDatabase` and keep its signature and body. That describes exactly what it returns and keeps the naming parallel with `GetSessionState`. I considered removing the helper and writing `GetSessionState(id).Database` inline at every call site. That would lengthen seven handlers and spread knowledge of the state's shape around the file, so a named accessor is the better choice. I also considered renaming `GetSessionState` to `GetSession` to free up the name. That would churn other call sites and keep the confusion alive, because the old name would then mean something different.

This is a private method, so the rename cannot break anything outside the class. Inside the class, every call to `GetSession` has to change, or the build will fail. The compiler enforces that, and there is no risk of a silent mismatch. The handlers I know call it are the seven listed above. Other handlers in the file, such as those between the shown regions, might also call it, so I'll search the whole file to catch them all. Handlers that already use `GetSessionState` directly stay as they are. Error behaviour for unknown or invalid session ids is unchanged because the body is untouched, so whatever `GetSessionState` throws still propagates.

A reflection-based test or a string lookup could in principle refer to the private method name. That seems unlikely, but a quick search of the project for the literal "GetSession" is cheap and rules it out. Comments or docs that mention the old name should be updated too.

Since behaviour is unchanged, I won't write a dedicated new test. The existing tests for the list and update RPCs are what matter. They should still show that a session's messages, nodes, attributes and attribute definitions come back from the right database. They should also confirm that updates through UpdateMessage, UpdateNode and UpdateAttributeDefinition land in the same database that later list calls read. If there is a test that an unknown session id produces the expected error, it should keep passing unmodified.